There is no way to delete an Amazon repricing configuration file from the form. Users want a delete action that asks for confirmation, removes the file, and reports a clear error if the deletion fails. Also, loading a configuration carries over the default filter from the previously loaded one.

The repricing document class already overrides Save As with a SaveFileDialog and writes to the file chosen in the dialog. It has no Delete override, so the delete path in the base WPF_Document probably does nothing useful for this document type. The doc comment I'm writing says WPF_Document blanks the form afterwards, so my override only has to ask and remove the file. I return false when the user answers anything but Yes. I wrap File.Delete in a try/catch so that a locked or missing-permission file shows a message with the exception text instead of crashing, and I return false there too, so the base class leaves the form alone. It would be worth checking how the base handles an empty or unsaved `filename`.

When loading, I clear RepricingCtrl.ctrDefFilter before Bind so a previous document's default filter doesn't leak into the new one. Tests should cover three cases: declining leaves the file in place, a failed delete returns false and keeps the form, and reloading shows an empty default filter.